Printing a venue seat chart can't be trusted today. The only check on it opens the print preview and cancels it, so nobody confirms that the page that comes out has the seat text in the right places, or that the paper orientation follows the chosen layout. I want printing from the preview window to produce a page whose seat labels sit inside their seats, in both portrait and landscape layouts. A printed seating plan with labels in the wrong seats, or on the wrong paper orientation, is useless at the venue.

The current test, Job12_PrintPreviewOpensAndCloses, creates a venue, marks one block of seats with SehMItem, clicks TMprint, answers the dialog with Cancel and asserts that a single window appeared. That proves the preview dialog exists and nothing more. The page could be blank, could be cut off, or could be in the wrong orientation, and the test would still pass. Nothing goes through the Print button inside the preview, and nothing measures where the text lands.

The printed output is what I want to check, so the test has to produce a real file. The machine has cups-pdf, which writes PDFs into a PDF folder under the user profile, and pdftotext -bbox gives each word's box in points. I'll add a helper, PrintFromPreview. It answers the preview dialog with an action that renders the document once through a PreviewPrintController to grab the first page image, then clicks the toolbar item labelled "打印" and closes the dialog. The helper also asserts that the only window title seen is "打印预览". After that it polls the PDF folder for a file written after the start time. A PDF that is still being written makes pdftotext fail, so a non-zero exit code means waiting another round rather than failing. On success it deletes the file so the next print in the same test isn't confused with it. If nothing usable appears within 150 tries, it throws a TimeoutException instead of hanging. I could compare preview bitmaps instead, but that never exercises the print path itself. It also can't tell me the paper size.

To check position I'll write AssertPrintedInSeat. It finds the word's box with a regex, takes the centre, and requires it to fall inside the seat's rectangle. The rectangle is built from G.Column widths and G.DefaultRowHeight, converted from pixels to points with khpzcxt.dpx. This rests on the venue being printed with no page margin, so grid pixel coordinates map straight onto page coordinates. If the printing code adds a margin or scales to fit, this check fails, and that is a useful thing to notice. Using the word's centre rather than its edges tolerates small font-metric differences between renderers.

The scenario is as follows. FiveSeats sets up the seats, and ZdbhMItem answered with "1" probably numbers them from 1. Seat 4 should land in the 2-row by 4-column block at row 10, column 10, and seat 5 in the block at row 10, column 30. The page width must start with 59, which is A4 portrait in points, and the preview image must be taller than it is wide. Then I check Radhx, start a new file with TButnewfile, and place one seat at row 20, column 50 with SehMItemzxt. That print must be about 84x points wide with a wider-than-tall preview, and "1" must sit in that seat. Covering both orientations in one test matters because the layout switch should flip the paper, and so far nothing checks that it does.

The printing code itself probably needs changes alongside this. I'll have to look at how the print document is built, whether it sets landscape from Radhx, and whether the same document drives both preview and real printing, so that these assertions hold. The one-page assumption in GetPreviewPageInfo()(0) also needs watching if the grid could spill over.

One edge case is the test environment. If cups-pdf isn't the default printer, or pdftotext is missing, the test times out or throws, and that is acceptable for this suite. The start time is taken a second early so that coarse file timestamps don't cause a fresh PDF to be missed.